Two menu entries open the wrong screen. "NewPaymentMenu" opens the new collection screen instead of the new payment screen. The purchase order list entry never opens the purchase order report; under its case it would open the top-stocks-buy screen. Both should open the screen their names promise.

In the menu dispatch switch, the "NewPaymentMenu" case calls wmMenu.NewCollection_OnClick, which is the same call the collection case above it makes. That is probably a copy-paste slip. The purchase order list has its own problem. Its case label is "PurchOrderReport_OnClick", which is a handler name and not a menu key like its neighbour "SatisSiparisListesi", so it probably never matches. If it did match, it would call TopStocksBuy_OnClick. I'm relabelling that case "AlisSiparisListesi" to sit alongside the sales order key and pointing it at PurchOrderReport_OnClick. I still need to confirm that "AlisSiparisListesi" is the key the menu data actually sends.

NewPayment_OnClick is called here with three arguments: navigation and two nulls. The main-view callers of NewCollection_OnClick and NewPayment_OnClick are being updated to pass a trailing null as well, so the two methods probably take a third parameter now. I should check that those calls still compile. A test should check that each of the two keys routes to its intended handler.